Callers of HWBloodBar's scrollByBallAmount and refresh must always pass a callback GameObject and method name, even when they want no callback. They end up writing null, null at every such call site. The callback should be optional so that these call sites can leave it out.

Today scrollByBallAmount(ballAmount, powerValue, cbgo, cbm) and refresh(needEffect, _attackMonsterPosition, cbgo, cbm) take the callback receiver and method name as required parameters. Both methods simply store them in _callbackGameObject and _callbackMethod. A caller with no interest in completion still has to supply both. I'll give cbgo and cbm a default of null. Existing calls that pass values keep working unchanged. Calls that leave them out store null, which is exactly what passing null explicitly does now. I still need to check that the later code that fires the callback tolerates a null receiver or method and does nothing in that case.

HWHero's scrollByBallAmount and slaveScrollByBallAmount get the same defaults, so the hero and blood bar signatures stay alike. That is better than adding overloads, which would double the API surface for no gain. A test should pin that calling either method without the callback arguments completes without throwing and sends no message.